The typed lookup helpers on the COS dictionary container have names that say nothing about what they do. TestProcess returns a string entry, SaveDevice an int, EditBookmark a double, ClearEditor a bool and CopyDeployment a byte array, each with a fallback default. Every caller, such as the number format properties, the graphics state overprint and alpha getters and the encryption dictionary reader, is hard to read or review because of this. Each helper should have a name that states what it returns, and every caller should use it. Behaviour must not change at all.

The number format getters in this file each read one key from cosNumberFormat and fall back to a default when the key is absent. U, RT, RD, PS and SS go through TestProcess with a null default. C goes through EditBookmark with 0. F goes through TestProcess with the D name as default, so Decimal is used when F is missing. Precision and Denominator both read D through SaveDevice with -1. FD goes through ClearEditor with false. O goes through TestProcess with S as default and is compared against P. The logic is correct, but the helper names are unclear and have no link to their behaviour. A reader has to open the container class to learn that SaveDevice means "read an int or return the default".

The fix is to rename the helpers so each name states its return type: GetStringValue, GetIntValue, GetNumberValue, GetBoolValue and GetBytesValue. I could add well-named wrappers and keep the old methods, but that leaves two names for each operation and the old ones would keep spreading. The methods are internal, so a straight rename is cleaner. While I'm in that class, DisablePciture, PrintServer and NavigateClient also get descriptive names: ValidateKey, GetDefaultAppearance and GetDefaultResourceFont. That matches their doc comments about /DA and /DR /Font. The parameter names activeValues and lastUri are still unclear. They don't affect callers, so I'll leave them for a separate tidy-up rather than widen this change.

SaveDevice has two overloads, one taking a string and one taking a PdfCosName, and both have to become GetIntValue. Otherwise overload resolution would pick differently, or a caller would break. Here every call passes PdfNames.X.Value, so I need to confirm that Value is a string and that these calls bind to the same string overloads as before. The graphics state class passes literal key strings such as "/OP" and "/op", which are case-sensitive. The encryption dictionary initialisation uses all five helpers, including the bytes one. Both need mechanical updates, and there are probably more callers elsewhere. The compiler will flag any missed call, because the old names stop existing. If another assembly reaches these internals through InternalsVisibleTo, it needs a look too.

Nothing about defaults or type checks should move. Each renamed method keeps its body, so an entry of the wrong type still yields the default wherever the `as` casts did before. The getters with shared or defaulted keys are the ones to watch. Precision and Denominator must still both report -1 when D is absent and share a value when D is set. Format must still give Decimal for a missing or unknown F. The O-based getter must still be false when O is missing.

Tests should pin these defaults on an empty number format dictionary. They should check U, RT, RD, PS and SS as null, C as 0, Format as Decimal, Precision and Denominator as -1, and FD as false. A round trip through each setter should read back the stored value. Another test should store a value of the wrong type under a key and confirm the getter still returns its default.